The slip search form reaches shared state and helpers through its own set of names: AppGlobals for the logged-in globals and program-management calls, IniFileHelper for path building, CommonDefinitions for result codes and DateAndSqlFormatter for date formatting. The other screens are being pointed at the common modules (FK01, Com05, Com06, Com01Def), so this form falls out of step with them. It should read the same search limit, connection and login details, and call the same launch and registration routines as every other screen. Its behaviour should stay exactly as it is.

Today the form reads every piece of shared state through AppGlobals. That covers gunyDEN_SEARCH_TOP, which drives the topN flag on the query, the "上位…件まで表示" label and the cap on the grid's row count. It also covers gcnnMain, which the background worker uses to run ExecuteAdapter, gstrExeDirNm, which locates the detail-screen exe, and gstrKaiCd, gstrInpMan, gstrTanmatu and gstrTanmatuName, which make up the detail-screen launch arguments. The FK01_Fnc* routines are reached the same way: bringing the window to the front, registering, checking and clearing the program ID. Result codes come from CommonDefinitions.Com01Err, dates go through DateAndSqlFormatter.Com06_DayFmt, and the exe path is built by IniFileHelper.Com05_PathBuild.

The need is consistency. The forms that change alongside this one are moving from names like AppCommon, AppFramework, MasterCommon and CommonUtility to FK01, Com05 and FKDef. If this form keeps its own names, it depends on wrappers the rest of the application is leaving behind. Worse, it may read a search limit or connection that is held somewhere other than where the startup code fills it. I want one source for these globals.

I will replace each qualifier with the common module directly. That means FK01 for the globals and FK01_Fnc* calls, Com05 for the path build, Com06 for the date format and Com01Def for the Com01Err values. The other option is to keep AppGlobals and the other helper names as thin forwarders. That would shrink the edit, but it keeps a second name for the same state, and the sibling forms are clearly not going that way. The member names themselves stay the same; only the module in front of them changes.

The points to watch are where behaviour could shift without a compile error. Com01Err.Ok, Inv and Err must be the same values under Com01Def, or the worker's Select Case will send a good read to the error branch. FK01_FncEntry_PGID still takes the program ID, two outputs, the message and False, and a positive return still means another terminal holds the ID. FK01_FncCheckHyojiPG must still return 15 for "screen is open", because the wait loop in CheckHyojiPG depends on it. Com06_DayFmt must still accept the raw IN_YMD and OUT_YMD strings. The zero case for gunyDEN_SEARCH_TOP must still mean "fetch everything" and leave the label empty.

Beyond this file, I should search the rest of the form, including its designer part and any inherited base, for leftover AppGlobals or helper references. The sibling forms already use FK01 and Com05, which suggests those modules exist in the project. Once nothing points at the old wrappers, it is probably worth checking whether they can go.

A test should pin down three things. First, with a limit of 100 and more rows returned, the grid shows exactly 100 rows and the label reads "上位100件まで表示". With a limit of 0, all rows appear and the label is blank. Second, the launch argument string keeps its order: company code, input person, terminal, terminal name, 0, then DATA_NO. Third, a failure after registration but before the detail screen starts still clears the program ID, so later launches are not blocked.